When a cashier starts an exchange, taking back a sold item against a new, dearer one, and opens payment for the difference, the payment screen already shows "That does not cover what is due." before the cashier has entered anything. A plain sale's payment screen opens with no refusal. An exchange's should do the same. The refusal should appear only once the cashier actually takes an amount that falls short of what is due. Refusing at once reads as an error and confuses cashiers on an ordinary exchange.

The refusal text comes from ConfirmBlocked in PaymentViewModel. It yields an empty string in several cases: when the screen is frozen, busy or paying out, when Confirm is already possible, when nothing remains due, or when nothing has been taken yet. Today "nothing taken yet" means the current tendered amount is zero and Session.SettledLines is empty. The comment above it gives the intent: the refusal shows only once something is taken, and the opening amount is taken by Enter.

In an exchange, the returned goods' value is probably placed into the payment session by the screen itself as a settled line whose MethodClass is ExchangeCredit.Class. So SettledLines is not empty the moment the screen opens. The emptiness test then fails, and the refusal falls through to BlockedUnderpaid, or to BlockedNoCreditMethod when there is a customer without a credit method. The cashier has done nothing, yet is told the amount does not cover what is due.

The fix is to count only what the cashier has taken. I will change the condition so that it still holds while the tendered amount is zero and every settled line is exchange credit. For an empty list this matches the old behaviour, so a plain sale is unchanged. Once a real tender is settled, or a non-zero amount is tendered, the refusal applies as before. I prefer this to other options, such as not settling the credit until confirm or clearing the refusal in the exchange flow. Moving when the credit is settled would ripple into the remaining-due figures the screen shows. A special flag for exchange mode would duplicate what the settled lines already say. The comment should also say that an exchange's credit is settled by the screen itself.

On edge cases: if the credit covers the whole new item, RemainingDue is at or below zero and the refusal is empty anyway. A customer with no credit method still gets the no-credit-method message, but only after a real amount is taken, which is the same rule plain sales follow. I should check whether anything else adds lines with the exchange-credit class during a payment. If so, those lines would also be treated as "not yet taken".

The test should walk the real flow. Seed a shop with two non-stocked products at different prices, 250 and 275. Sell the cheaper one and start a new sale. Scan the dearer one, start a return, pick the earlier receipt and its line, choose a reason if the picker asks for one, and continue into exchange mode. Then open payment and wait until it is not busy. Assert that Refusal is empty. Then enter 10 and apply it, and assert the refusal reads "That does not cover what is due." In teardown, run the dispatcher's queued jobs before disposing the host, so late repaints don't read from a disposed host.